The result codes for opening the spreadsheet don't fit how they're used. They are named after COM HRESULTs, with a fixed "unknown" value at 99, while the code that opens Excel and shows messages refers to results by meaning, and those names don't line up, so it probably doesn't build. I want one consistent set of results where success is zero and every other result identifies the message the user sees.

Today ExcelResult starts with OK. It then lists COM_-prefixed members for specific HRESULTs, plus a few descriptive ones such as NoExcel, NoMakros and WrongReportingPeriod. UNKNOWN is pinned to 99 so that adding entries never shifts it. The code that starts Excel uses names like Success, NotInstalled, ErrorStarting, MacroError and RpcCallRejected, none of which the enum defines. A name like COM_80010001_App also shows the HRESULT scheme breaking down, because one code can mean different things to the user. So I'm renaming the enum around the message each case produces: Ok stays first, so success is 0, and each failure is named for its message.

The catch-all becomes ErrorOccurred as the last ordinary member. That means no member keeps 99 and the numbering is plain sequential. Anything that stores, logs or compares these values as integers, especially against 99, still needs a look. Every caller has to move to the new names. The Excel-starting code maps a missing ProgID or a failed CreateInstance to UnknownVersion and a COMException at start to NoOfficeConnection. It also maps the German message texts and the error-code switch to members like PrintblattNotFound, WorkbookLocked, SheetNotExists and OfficeAppBusy. The message lookup must cover every member. A test should pin that Ok equals 0, that each error code and message text lands on its intended member, and that every non-Ok member has a message.